The record holder that editor controls use for their current data has an unreadable name, BBABAAAA302. It appears in every table-receiving switch, in the fill-and-load sequence that feeds lookup tables into the combo fields, and in the load routine that copies row values into the fields. Anyone reading or debugging these controls has to guess what the member is. It should have a name that says it holds the current record's tables, used the same way in every control. Nothing about how the controls receive, store or display data should change.

In this figure-and-table style control, the member BBABAAAA302 does three jobs. The receive handler switches on inSendTableInstruction.BAAAABBB5495 and copies one table into it: AABBABAB5577 (the style rows), or theLookupTable26, 27 or 28. FillAndLoad calls OnFillTable for each lookup kind. It then reads the matching table straight back out of BBABAAAA302 and hands it to two fields each through AAAABBAB5873. The load routine asserts that AABBABAB5577 has exactly one row, then loops over its rows and calls SetValue on each field with inAllowEdit. The code works. The only problem is the name, which tells a reader nothing about the member's role.

The member is shared. The same name appears in the journal-style control, in CommonSelector (theItemTypeLookup, theStereotypeLookup) and in the use-case control. So it is probably declared once in a common base class rather than in each control. I am renaming it to currentRecord, because it holds the tables received for the record being edited. The declaration itself still needs a look to confirm where it lives. Wherever that is, the rename has to reach every control that uses it in the same pass, or the build breaks. A local alias or wrapper property in this file would leave two names for one thing, so I am not doing that. CommonSelector also has BBABABBB295 and BBABABBA296, which only ever receive inResourceManager and inCultureInfo. I am renaming those to resourceManager and cultureInfo at the same time, since they have the same readability problem.

In this file the work is mechanical. The four assignments in the switch, the six AAAABBAB5873 calls in FillAndLoad, the assert and the foreach all switch to currentRecord. I am deliberately leaving the logic alone. The default branch of the switch stays as it is. The calls and their order in FillAndLoad do not change. The comments about fill ordering and about the loop still apply, because they describe behaviour, not the name.

Some edge cases depend on behaviour the rename must not disturb. FillAndLoad assumes each requested table arrives through ReceiveTableResult before OnFillTable returns. If that ever became asynchronous, the fields would read a stale or null table, and that risk is the same under either name. The load routine only checks the row count through Trace.Assert. With zero rows the fields keep their earlier values, and with several rows the last one wins. I will not fold a fix for either into a pure rename.

Other code may still use the old name. The designer files, any serialization or reflection keyed on member names, and the controls not yet visited all need checking. A text search for BBABAAAA302, BBABABBB295 and BBABABBA296 across the solution should come back empty afterwards. Resource keys such as "ItemTypeCaption" stay the same, because only the variable holding the resource manager changes.

For tests, the first check is that the whole solution builds. Beyond that, a test should confirm behaviour is unchanged. Feeding a send-table instruction for each of the four kinds should store that table on currentRecord. FillAndLoad should then hand theLookupTable26, 27 and 28 to the paired fields. Loading a single style row should set each field's value with the given edit permission. CommonSelector should still show the localized caption and tooltip for both combos.